Several things go wrong when clients exchange chats and files. A chat window opened by an incoming message or file offer keeps its thread spinning forever, even after the user closes it. If bob accepts a file offer and then cancels the save dialog, a reply still goes back to the sender as if a path had been chosen. If decrypting a received file fails partway through, the file on disk is already gone or truncated, yet success is still reported. File keys use only letters and digits, so their 16 bytes cover a narrow range of values. Each of these should behave correctly.

Today UsersWindow.UpdateChat and UsersWindow.SendFile each open a ChatWindow on their own thread and then sit in a `while (true) Application.DoEvents()` loop. Nothing ever leaves that loop, so closing the window leaves a live thread behind. Every window an incoming line opens therefore pumps forever. I want the thread to run the window's message loop and end when the window closes. Application.Run(ChatWin) does exactly that. I could keep the loop and poll IsDisposed, but Application.Run is the standard loop tied to a form, and it also removes the busy spin. SendFile's catch is empty, so any failure there vanishes. It should at least show the message.

In the file-offer branch, the reply "[SendFile-name*$*path]<user>{sender}" is built straight from RecieveFile's result. It probably returns null when the save dialog is cancelled, though I still need to confirm that in RecieveFile. Either way, the current code sends a reply with no usable path. A null path should return before anything is sent and before the "being Recieved" note is written to a chat window.

DecryptFile deletes the chosen file first and then streams the decrypted bytes into a fresh FileStream on the same path. If the CryptoStream throws, for example because the data is not whole AES blocks, the user is left with a partial or empty file. The catch shows "----" plus the error and then falls through to `return true`. I'll decrypt into a MemoryStream and only replace the file once everything has been read. The catch must return false so callers can tell the decryption failed.

GetAESKey builds two letters, four digits and two letters. UnicodeEncoding turns those eight characters into 16 bytes, but every high byte is zero and the low bytes are only ASCII letters and digits. I'll instead take eight characters from Math.Floor(0xD800 * NextDouble()). That stays below the surrogate range, so each character is always exactly two bytes and the key stays 16 bytes for the AES calls. NextDouble is below 1, so the value never reaches 0xD800. A zero character can come up, but it still encodes to two bytes, so that is fine.

The tests need some support changes. Ui currently can act on a form from another thread and then see the same form on the next tick before it has closed. It needs to remember the forms it has handed off and skip them until they are no longer visible. Also, the client helper marks ServerListenerThread as background after any button press. That should happen only for btn_onserver, since the sign-off button presumably has no such thread to mark. The doc comments that say windows pump "for good" should now say "until it is closed".

The tests should pin down several things. In the flow test, bob accepts an offer, cancels the save dialog, and no "being now recieved" text appears in his chat with alice. A separate check finds the thread that owns bob's window for alice, closes the window, and waits for that thread to end and for "alice" to leave OpenedChatWindowArray. A new test collects 32 keys' worth of bytes and checks that they contain more than 128 distinct values. It also writes 4999 bytes followed by an RSA-encrypted 16-byte key, then checks that DecryptFile returns false, the file bytes are unchanged, and the error box starting with "----" was shown.